The test classes share the program's static state, but nothing guarantees that the temporary program and user data folders exist before those statics are first built. Under Mono this can happen when a test class's code is compiled. Tests should run reliably, in any order, against the prepared test world.

Every test class reaches into the same program statics: settings, bookcase, themes, dictionaries and the main window. The summary on TestWorld already says those statics are made once, so the folders must be laid first. Mono runs static initializers when it compiles code that uses them. That can be before a test class constructor runs, so a constructor is too late to prepare the world. xUnit may also run classes in different collections in parallel, so they can race on shared state. I will define one xUnit collection whose fixture calls TestWorld.Init(), and mark every test class with [Collection("Program")]. xUnit then builds the fixture before any class in the collection is made, and the classes run one after another.

With the tests serialized, the Dialog helper in ToolWindowTests waits only until the dialog is hidden. That probably does not mean the click handler has returned, so the next step may race it. I will have it set a flag at the end of the posted handler and wait on that flag instead. A test should confirm that each test class sees the test folders.